Signing a São Paulo PedidoEnvioRPS request fails today. The signer expects every document other than cancellation and inutilisation to sit under an NFe element with an Id. The RPS request has neither, so the lookup throws. The RPS document needs to be signed as a whole.

The signing routine builds strId from RefUri. For "infCanc" it reads the Id under the first cancNFe. For "infInut" it reads it under the first inutNFe. Any other name falls to the first NFe element. A PedidoEnvioRPS has no NFe parent and no Id attribute, so that default branch throws and the error is rethrown. São Paulo's RPS signature covers the entire document, and an empty reference URI expresses exactly that. I'll add a branch before the default that checks oDoc.DocumentElement.LocalName for "PedidoEnvioRPS" and leaves strId empty.

I'm keying on the root element rather than on RefUri because the caller probably passes whatever tag name it uses. The root name is what actually identifies this layout. The check has to come after the infCanc and infInut branches so those stay unchanged. The comment describing parent selection needs updating too. Whatever consumes strId later still needs a look to confirm it treats an empty URI as whole-document. A test should sign a PedidoEnvioRPS and check that the Reference URI is empty. It should also check that regular NF-e signing still references its Id.